Test teardown for the tool's UI is slow and depends on an awkward order. Each test has to unplug its simulated device first and then wait, up to 10 seconds, for the tool to close its own windows. Teardown should close the UI at once without relying on that wait.

Right now `UiThread.Dispose` polls every 50 ms for up to 10 seconds. It waits until no open form is modal and any `frmVersionChecker` loader that is open is visible again. Only then does it dispose every open form. The wait only works because every test nests `PluggedDevice` inside `UiThread`, so the device is unplugged before the UI is torn down. The unplug is what makes the tool close its windows and bring the loader back. Every test pays that polling cost, and a busy tool uses up the full timeout.

I'll reverse the nesting in every test so that `UiThread` is the inner `using` and is disposed while the device is still plugged. `Dispose` will then just dispose all open forms on the UI thread. The device is unplugged only after that, with no tool windows left to react. The old comment warned that Mono does not end the modal loop of a dialog that is only disposed. I still need to check that no modal window is open at teardown in these tests, and that the loader's `CloseAllForms` cannot reach into a later test. A good check is to run tests back to back and confirm that each one starts with no stray forms.